In race mode, the player's race boost also speeds up the bots. Their pace is derived from the player's current bounce speed, so they race ahead while the boost runs. The boost should be the player's alone. Bots should keep pacing off the bounce speed the player had before the boost.

DOTweenBounceSpeed_RaceMode kills the speed tween and reads GlobalVariable.currentSpeedBounceInSeconds into a local. It then sets the global to maxSpeedBounceInSeconds and, after a delayed call, brings things back. The Bot computes its z step from that same global, so during the boost it inherits the player's max speed. The remembered speed exists only as a local inside the tween closure, so nothing else can read it.

I'll expose it as a public field, speedBeforeBoost, on this helper and assign it where the local is captured. The bot can then prefer it when it is positive and fall back to the global otherwise. Guarding all bot reads with a flag would need the same saved value anyway. DOTweenBounceSpeed must clear the field to 0 so a normal run doesn't keep a stale value. I still need to check the delayed callback's end path to see whether it should also reset the field when the boost finishes. A test should show a bot's pace staying unchanged while the boost runs.